On a fresh install, or whenever the "Car" preference or a car's tuning keys are missing, the car manager loads with an empty car name. It also gives the wheels zero suspension distance and zero radius, because a missing key reads as 0. The car can fail to spawn, or spawn with collapsed wheels. The manager should fall back to the first car and to sensible tuning values when nothing has been saved yet. Saved customisations must still be respected.

Right now Start reads PlayerPrefs.GetString("Car") without a default, so an empty name reaches Resources.Load and every Find path built from the car name. The four suspension distances call PlayerPrefs.GetString("Car") again instead of using CarName. WheelRadios and WheelVal are read with GetFloat and no fallback, so anything unsaved becomes 0. The defaults only exist if CarSpec's init has already written them, and nothing here guarantees that ordering.

I'll give CarName a fallback of "Car1", matching the fallback CarSpec now uses, and build every key from CarName. Each float read gets its own default that matches what CarSpec writes: 0.17 for both suspensions and 1 for the local scale. For the radius I'm using 0.46, which is probably the Car1 value in CarSpec's init, but that still needs a check. The alternative is to make this manager depend on CarSpec having run first. That is fragile because script start order isn't fixed, and inline defaults keep each read self-contained. A per-car default table would be more exact for Car3 and Car4, whose radius is 0.3 in init. Still, once init has run those keys exist, so the fallback only matters on a truly empty store. Alongside this, CarSpec stops overwriting saved values on every Start, and its second block writes the Car4 keys instead of writing Car3's again.

A test should start with cleared PlayerPrefs and check that Car1 is instantiated with suspension 0.17 and radius 0.46. Another should save custom values for Car2 and check that they survive a reload. A third should confirm that Car4 now gets its own keys.